Throughout the payment test suite, every channel test builds its Refund request body by hand. Each one glues together the RefundOutID, OutID, RefundAmount and OriginalTXDate XML by string concatenation, and one test class has its own private helper for it. This repetition is noisy and easy to get wrong. The Refund requests should be built one consistent way across all the channel tests, with no change to what the tests send or assert.

In this test, both Refund calls spell out the full XML fragment inline: RefundOutID from Unique("R"), the outid, a RefundAmount of 4 or 2, and OriginalTXDate set to Today. The same pattern shows up in the ZX, WX_OS, SPRS_WX, HM_WX, DLB_WX, FY_WX and ALI_20 tests. Alipay20Tests already has a private static Refund(refundid, outid, int fee) that produces exactly this string. Rather than copy that private helper into each class, I'll make one shared RefundParam(refundid, outid, fee) that sits beside Call, Header, Unique and Today. Alipay20Tests then drops its copy and uses the shared one.

The helper has to accept a string fee as well, because Refunded in the FY tests passes fee as a string, while other tests pass int literals. So it probably needs an overload, or it should take an object. WX_OS appends Currency after the fragment, so the helper must return only the four elements in the same order and leave extra elements to the caller. The tests must stay behaviorally identical: here, 1702 with the "退款通信异常" prefix for the over-refund, and "SR 30 2" in the Search results.